The setup code that finds the event connection point is harder to read than it needs to be. The local holding the interface GUID has an awkwardly cased name, and the found connection point is cast to the type it already has, with a comment explaining the cast. Please tidy this up so the code reads cleanly, without changing behaviour.

The code builds the event interface's Guid from a fixed 16-byte array into a local named gUID. It passes that by ref to m_ConnectionPointContainer.FindConnectionPoint, gets back point, and stores it in m_ConnectionPoint through an explicit cast to the ComTypes IConnectionPoint interface. A comment justifies the cast as keeping the reference typed for Advise and Unadvise. That only holds if point is declared as something looser. FindConnectionPoint's out parameter on the ComTypes container is already that interface, so point is probably declared as it too. I will check its declaration before dropping the cast, because a direct assignment would not compile otherwise.

The fix renames gUID to guid and updates the ref argument. It assigns point straight to m_ConnectionPoint and drops the comment that only explained the cast. The byte array and the comment about its little-endian layout stay exactly as they are, and so do the notes about the COMException path and the sink-helper list. Nothing outside this method should need to change, since only a local is renamed. A test should check two things. After construction, m_ConnectionPoint is the same object FindConnectionPoint returned. When the container does not support the interface, the COMException still propagates and the later fields remain unset.